In the mark-deletion undo step, the working copy of the marks is held in a local called `list`, a generic name that says nothing about what it holds. I want the variable renamed to describe its contents, so the delete logic reads clearly. Behaviour must stay exactly the same.

The delete step copies `ViewModel.TelrevanFile.Marks` into a local list. It then scans for the first entry equal to `Mark`, removes only that one and breaks, so any duplicates remain. It sorts what is left and wraps it in a new ObservableCollection assigned back to `Marks`. Undo and redo snapshots come from `CopyMark`, and `UndoLastNumber` and `RedoLastNumber` come from `MarkEditViewModel.LastNumber`. The only problem is that the local is called `list`. Next to `Mark` and `Marks`, that name hides what the variable is.

I'm renaming it to `marks` at every use: the loop bound, the index check, `RemoveAt`, `Sort`, and the collection constructor. It doesn't clash with the `Marks` property, because C# is case-sensitive and the property is always reached through `ViewModel.TelrevanFile`. The comments and the remove-first-match behaviour stay as they are. Since nothing else in this file changes, existing tests for deleting a mark, including the duplicate and no-match cases, should pass unchanged.